The document type enumeration has grown several names for the same kinds of document: short forms, plural forms and underscored forms sit next to the descriptive singular ones. The accounting posting logic for sales documents still identifies customer orders by one of these older spellings. The project is moving every module to the same singular, descriptive name for each document type. This posting code should use the customer-order name that the rest of the project is adopting. Its behaviour for fully paid and prepaid customer orders must not change, because any drift would produce wrong journal entries.

This class builds the prima nota for an operational document, and customer orders get special treatment in several places. Every one of those places tests against TipologiaDocumento.Ordine_Cliente. For a fully paid order (PagatoTutto) it skips the normal customer row and later stops early after AggiungiRigheGiroconti and CalcolaTotali. For a prepaid order (PagatoAnticipato) it writes the dates onto the source document. Customer orders take the provisional sezionale from ProprietaVenditaEDI, and they keep their provisional or definitive status. In the lookup that passes tipoDocumentoCollegato as @TipoDocumentoEffettivo, the order case chooses its own query. When the row's IdAnagrafica is set, fully paid orders with the TellevexDocumenti module enabled take it from CodaDocumento.IdAnagraficaRiferimento.

The problem is naming, not logic. Other modules are switching to the singular descriptive members. Ddt becomes DDTEmesso, the receipt variants become RicevutaFiscale, the credit note variants become NotaDiCreditoEmessa, and DDTEmessiAFornitore becomes DDTEmessoAFornitore. For customer orders the matching name is OrdineDaCliente. If this file keeps Ordine_Cliente, it either blocks removing the old member or keeps two names alive for one document type. Two names make the special cases harder to find.

I will replace each reference with OrdineDaCliente and leave the surrounding conditions as they are. Keeping Ordine_Cliente as an alias with the same value would compile, but it defeats the cleanup. A broader rework of how orders are detected would mix a rename with behaviour change in code that produces journal entries, which I want to avoid. Before relying on this, I need to confirm that OrdineDaCliente has the same underlying integer as Ordine_Cliente. The value is compared against the stored TipoDocumento, and in the lookup it reaches SQL through the int parameter. A different value would quietly route orders down the wrong branches. I should also check that ConfermaOrdine, which another module uses for orders, is a separate member. It must not be the one I should be using here.

There are edge cases to watch. The status block uses inequality, so it must stay a "not a customer order" test; flipping it would overwrite the status on orders and skip mDocDefPNProv for everything else. Every cast to DocumentoVenditaEntity sits behind the type check through short-circuit evaluation. The rename keeps that order, so non-sales documents are never cast. In the IdAnagrafica condition, the licence check stays exactly where it is.

Beyond this file, I should search the whole solution for any remaining Ordine_Cliente, including reports and stored procedures that might hard-code the number. I should also look for places where the enum name itself is persisted or serialised as text, because a rename changes such text even when the value is the same. The other renames happening alongside probably need the same search for their old names.

Tests should post a fully paid customer order and check three things: the customer row balances against ContoPagamentoAnticipato, the early return leaves out analytic and accrual rows, and IdAnagrafica comes from the reference registry. A prepaid order should check that the dates land on the document, that the provisional sezionale is used and that the order's status is kept. A plain invoice should check that it still gets its status updated and its normal sezionale, which confirms the inequality branch.